In the report-building code, the local variable holding the company's comma-separated list of excluded report sections is spelled "ReportOptionesId", and the array split from it is "ReportOptionesList". "Optiones" is a misspelling that mixes Spanish and English. It makes the code harder to read and harder to search, especially since the surrounding identifiers already use English or plain Spanish. I want these locals to use the correct English spelling. Report behaviour must stay exactly the same: every section flag should still turn on or off under the same codes as today.

Right now the method asks TestModel.getSectionsReportBycompany(companyId) for a comma-separated string of excluded section codes and stores it in ReportOptionesId. Further down it splits that string on commas into ReportOptionesList. Each section flag on the Secciones row (portada, grafica, interpretacionPerfil, interpretacionPersona, acciones, cursos, cursosTecnicos) is set to true when its code is missing from the list. The dtSections row's interpretacion and acciones flags come from the same list, using IDP and ACC. There is no functional problem here. The only issue is the misspelled "Optiones" in both names.

My plan is a plain rename to ReportOptionsId and ReportOptionsList at the declarations and every use. I am not changing the lookup strings or any of the logic. Both variables are method locals, so the rename stays inside this method. I still need to check the rest of the method, including the parts between the declaration and the split, for any other uses of the old names. One missed use would be a compile error, which is at least easy to catch. The existing comments about whole-code matching are still accurate: IDP and IDLP become separate entries after Split, and Contains matches whole codes only. I will not touch the getSectionsReportBycompany method name. Its odd casing is outside this request and probably has callers elsewhere.

A test should pin down that the behaviour is unchanged. Given a company whose option string contains, for example, "IDLP" but not "IDP", interpretacionPersona should be false while interpretacionPerfil and dtSections.interpretacion stay true. An empty or absent code list should leave every flag true. If tests like that already exist, passing them after the rename is enough.